The careful-search test in StoryAndZoneTests has the first selected hero search a locker, but that hero lacks the crowbar a careful search needs. The test should have the search done by a hero who holds the crowbar, so that the Discovery quest path is actually exercised.

Right now the test starts with the first hero selected, takes TaskTests.hero as the searcher, and picks the SearchCarefully locker nearest to that hero's position. Later it hands the SearchByTheNoise task on the drift's locator to squad hero index 1. The careful search needs a crowbar, and the doctor, squad.Heroes[1], is the one who carries it. So the first hero probably cannot carry out the search at all.

Rather than giving the first hero a crowbar, I swap the two roles. The searcher becomes Heroes[1] cast to Hero, and the "other" hero for the noise search becomes TaskTests.hero. Both heroes are still used and the rest of the flow stays as it is. The locker lookup uses this hero's position, so the nearest locker may change. The noise search still goes through CharacterSelected followed by a Step. I add a comment explaining why the doctor is chosen.